On the model use view, the model range field has a fixed label, tooltip and range. It should take them from the connected controller's UPM report message, so users see what the controller actually accepts. When the controller knows neither UPM report message, the view should be able to show that the feature is unsupported.

Today ModelUseVM holds the stats VM, a PlantModelSupported flag with change notification, and IsDataChanged. It has nothing that describes the model range field or whether the controller supports the UPM report. I'm adding a UPM_RptSupported boolean in the same style as PlantModelSupported: a backing field that defaults to true and raises OnPropertyChanged. I'm also adding a ModelRange model that owns the label, tooltip and range. That keeps the text logic in ModelRangeM.UpdateTexts and out of the view model. UpdateUPMRptTexts looks up the message data by ModelTabVM.UPMRptStr through CommAPIWrapper.MessagesContainer.

The edge cases are being disconnected and the report being unsupported. In both I pass null and let UpdateTexts fall back to its defaults. When connected and supported, GetDataFromMnemonic may still return null, and UpdateTexts has to handle that too. Something else probably has to set UPM_RptSupported after connecting and call UpdateUPMRptTexts on connect and disconnect. That wiring still needs a look. A test should pin down that the texts come from the message data when connected and revert to defaults when disconnected or unsupported.